On the reservation selection page, the terms pane does not show the chosen area's own terms and conditions. The hardware back button also leaves the page outright, even when the user is partway through the steps. Back should step back through the panes, and leave the page only from the first step. The terms shown should be the area's own.

Today the page builds a MasterReservationsSteps view model with the navigation and area, uses it as the binding context, and does nothing when the terms pane becomes visible. Nothing fills TermsBrowser with the area's terms. The platform back button gets default handling, so it pops the whole page and the user loses their place in the steps. The view model already exposes ShowTerms and AreaDetailsContent, and it is probably the cleanest place to decide what back means. So I'll subscribe to PropertyChanged and, when ShowTerms turns true, set the browser source to an HtmlWebViewSource built from AreaDetailsContent.termsAndConditions. Binding the web view source in XAML is another option, but it would need a converter.

For back, I'll override OnBackButtonPressed so it calls vm.HandleBackButtonClick and returns true. HandleBackButtonClick still needs a look to confirm it pops navigation when on step one. An edge case is AreaDetailsContent being null if the pane opens before the details load. Tests should pin down that back from a later pane returns to the previous pane and not to the previous page.